The advert popup's OKAY! and No, Thanks! buttons are built with O1714.O1715, a helper whose name says nothing about what it does. New popups and panels now build their label buttons through the shared, readably named button factory. The advert popup should build its buttons the same way, so all button creation reads consistently and is easy to find.

AdvertPopup creates its two bottom buttons through O1714.O1715, passing text, msg_scale and 0.5f. It then positions each one and wires SignalPress, on OnOkayPressed for the first. Other code now calls ButtonFactory.CreateLabelButton with the same kind of three arguments: text, a height and a scale. That includes MessagePopup's close button, its new AddMenuButton, and the bet panel. Leaving this popup on the old name keeps two spellings for one operation. Someone tracking down where label buttons are made would miss these two calls.

I only swap the factory call and keep the arguments, x/y placement, the extra -4 offset and the signal wiring unchanged. This assumes CreateLabelButton behaves the same as O1715 for these arguments, which I still need to check. I am not moving these buttons to AddMenuButton. This class derives from O2265, not MessagePopup, and its layout walks down from start_y rather than using rows. A check should confirm both buttons still appear at the same positions, show the same text, and respond to presses.